The score summary screen can crash during long games. Every period header and every scoring play gets stored in a fixed-size summary array. When a game produces more headers and scores than the array holds, for example a high-scoring game or one with overtime periods, writing the next entry throws and the simulation fails. Games should always finish and show their summary. Any lines beyond the array's capacity can simply be left out instead of bringing the game down.

Right now three places write straight into `_scoreSummaryEntries[_numEntries++]`: the period header (stored with team -1 so Draw renders it in white), the touchdown entry, and the other scoring entry built from `getScoreSummaryEntry`. None of them checks `_numEntries` against the array length. The comment by the header even says that writing past NUM_SUMMARY_STRINGS throws. Headers are added every period, including overtime, and scores have no fixed limit, so a long or high-scoring game can overflow the array.

I could grow the array or switch to a list. But Draw and the layout probably assume at most NUM_SUMMARY_STRINGS lines, so extra lines would likely run off the screen anyway. That would need a look at the drawing code. The smaller fix is to keep the capacity and drop entries that don't fit. I'll put that guard in one private helper, `addSummaryEntry(team, text)`, which compares `_numEntries` with `_scoreSummaryEntries.Length`. All three call sites then go through it, so none of them can forget the bound. I'll also update the header comment so it says extra entries are not stored, instead of saying they throw. `_numEntries` never goes past the length, so anything that loops up to it stays in bounds.

One edge case: when the array fills up partway, later period headers are dropped along with later scores, so the summary shows the earliest events. A test should fill the array completely and then add one more header and one more score. It should confirm that nothing throws, that `_numEntries` equals the array length, and that the stored entries are the first ones added.